The deck screen misbehaves when data is bad. If the current deck has no commander, the stored active index is reset to 0 but the screen still shows the broken deck, so what is displayed and what is saved disagree. Clicking an empty hand card slot with no card selected throws an exception. The screen should show deck 0 in the first case and ignore the click in the second.

At load time, when `hands[deckNumber].generalID` is null or empty, the code calls `GlobalAppData.instance.ChangeHandIndex(0)` but leaves the local `deckNumber` as it was. So `handData` is read from the deck with no commander, and the UI then presents that deck while the profile points at deck 0. The fix is to also set `deckNumber = 0` right after the index change, so the displayed deck and the stored one agree. This assumes deck 0 itself has a commander; I can't guarantee that here, so it probably needs a look. The comment above that branch has to be rewritten to say deck 0 is displayed instead.

In the hand-card click handler, when `index` is not below `hcCount`, `hcid` stays empty. If `selectedCard` is null, the code then indexes `unitsDictionary[hcid]`, which throws. I return early when `hcid` is null or empty. I'm not changing the bounds check, because empty slots past the end are legitimate click targets; I'm only stopping the lookup. The comment there needs rewording too.

Tests should cover two things. A profile whose current deck lacks a commander should render deck 0. A click on an empty slot with no selection should not touch `cardInfoDisplay` and should not throw.